Assembly resolution misbehaves in two cases. When an assembly is already loaded, the handler can still reload it from its path or return null instead of the instance in memory. In remote mode, assemblies exposing Function-attributed methods vanish when their path is not a local file. Both should resolve to a usable assembly.

Today, when LogicalHelper.IsAssemblyLoaded reports the requested name is already loaded, the handler only stores the loaded assembly in resService and falls through to the later block. That block looks for a public static method marked with the Function attribute. If it finds one, it either reloads the assembly with Assembly.LoadFrom or, per the comment, sets resService to null when the path is not a real local file. So the comment's intent, reusing the one loaded copy rather than loading a second one from disk, is defeated. I will return the loaded assembly straight away, so that no later check can swap it out or drop it.

Separately, in remote mode (Program.IsRemote) the assembly path will probably often not be a local file. Nulling the result there makes resolution fail outright. I will make the null fallback apply only when not remote, and leave the LoadFrom branch as it is. Tests should cover three things: an already-loaded assembly resolves to the same instance; the non-remote, non-local case still yields null; and the remote case keeps the assembly.